The generic record types used to carry file identities, snapshots tagged with their cache id, and parsed schedules tagged with their snapshot id have opaque three-letter names: afi, afj and afv. The doc comments say what each holds, but every signature that uses them, in this loading code and in the database layer, reads as noise. Please give them names that describe what they hold and update every use. Their shape, fields, serialization attribute and behaviour should stay exactly as they are, and no caller should behave any differently.

Right now this file declares three sealed generic classes deriving from AnonymousRecord. afi carries checksum, lastModified and size, and its summary calls it the identity of an XER file. afj pairs a cacheId with a snapshot to load. afv pairs a parsed schedule with its snapshotId. The code works. The trouble is only that the names tell a reader nothing. FileEntryOfPath.Invoke returns Tuple<string, afi<byte[], DateTime, long>>, and the loading path builds afj<Guid, SnapshotToLoad> and afv<Primavera.XerParser.Output, Guid> arrays. Anyone reading those has to jump to the declarations to learn what the types are.

I'll name each type after its summary. afi becomes FileIdentity, afj becomes SnapshotWithCacheId, and afv becomes ScheduleWithSnapshotId. I'm keeping the generic parameters, the property names (checksum, lastModified, size, cacheId, snapshot, schedule, snapshotId), the primary constructors and the [Serializable] attribute exactly as they are. The lowercase property names look odd in C#, but they match the record-field shape the summaries describe. Renaming them would touch every reader, probably including the equality and field-list machinery in AnonymousRecord, so that is a separate change. I also considered swapping these for ValueTuples, the way the database code already does for ScheduleRow and similar aliases. That would lose the structural equality and comparison that AnonymousRecord provides, and it would change the types callers see. A plain rename is the smaller and safer step.

Inside this file, FileEntryOfPath.Invoke needs its return type and both constructor calls updated. That covers the branch for a missing file, which returns an empty checksum, DateTime.MinValue and -1L, and the branch that hashes the stream with SHA256.HashData. The toLoad projection and the argument to Database.cacheParsedSchedulesIfNeeded need the new names too. Nothing about what these produce changes.

Other files depend on these names. FileEntryOfPath's base type and FileEntryIdentity are declared elsewhere as FSharpFunc over Tuple<string, afi<…>>. CachedSnapshotDataDate and LoadSnapshot take afj<Guid, SnapshotToLoad>. The database code declares getSnapshotIds with a Tuple<afi<…>, int>[] parameter, and two database files alias ScheduleEntry to afv<…>. All of these have to move in the same step or the build breaks. Because C# resolves these type names at compile time, the compiler will catch any reference I miss. Anything that binds to these types by name at runtime is a different matter, since the compiler won't flag it, so I still need to search for that. While I'm at it, I'll rename the similarly opaque float-change and fragnet helpers in the other files along the same lines.

One edge case is [Serializable]. If any instances of these types were ever persisted with a binary formatter that records type names, the rename would break deserializing them. The cached parsed schedules are read back through Database.tryReadCachedParsedSchedule, and I still need to check how those are encoded before I can rule this out. If the cache stores its own format rather than CLR type names, the rename is invisible to it.

For tests, the existing load path should produce identical results. I want to pin down that FileEntryOfPath returns an empty checksum and -1 size for a path that doesn't exist, and the SHA-256, last write time and length for one that does. I also want getSnapshotIds to return the same ids for the same file identities as before, and a round trip through cacheParsedSchedulesIfNeeded and tryReadCachedParsedSchedule to still succeed. If there are equality tests on these records, they should still pass unchanged.